Several public scanner methods have parameter and local names that are misspelled or mislead. `SetStandby` calls its period `periodkHz`, but the value is a frequency in Hz. `SetWobbelVector` spells `tansversal`. The `SaveRecord` and `SaveStackRecord` overloads take a file-name prefix called `str1`, and a local is spelled `LasetOnState`. Anyone reading these signatures, or passing named arguments, can get the unit wrong or must guess what the string is for. The names should say what the values are and match across the scanner wrapper, the abstract base and the implementations. Behaviour must not change.

The wrapper's `SetStandby(uint periodkHz, uint laserPulseWidthUs)` returns early when `IsActivated` is false. Otherwise it forwards both values to `_scannerObj.SetStandby`. The abstract declaration also says `periodkHz`. The RTC6 override already names the value `periodHz` and computes `(32 / (double)periodHz) * 1000000`, so the value really is hertz, and the "k" in the wrapper and base is simply wrong. Nearby methods such as `SetLaserPulseCtrl(periodHz, ...)` already use Hz, which makes `SetStandby` the odd one out. A caller who trusts the name would pass a value a thousand times too small.

The wobble methods have a plain typo, `tansversal`. It appears in `SetWobbelVector` in the wrapper, in the abstract base, in the empty override and in the RTC6 override. `SetWobbelMode` has the same typo in the base and the empty override, although the wrapper's call to `SetWobbelMode` already passes a variable named `transversal`. The `SaveRecord` overloads and `SaveStackRecord` take `str1`, which is only ever used as the prefix in the `"\\{0}_{1}.csv"` file name, so `name` says what it is. Inside the coordinate overload, `LasetOnState` tracks the previous value of `Source3[i]` so that `CoordinateIDIdx` advances on each off-to-on transition. `LaserOnState` is just the correct spelling.

I am renaming rather than adding clearer overloads or doc comments. The values and their meanings are already right, and a second signature would only duplicate the methods. A comment next to a wrong name would still leave `periodkHz` in IntelliSense. The rename has to cover the base and every override together, not only the wrapper. In C#, named arguments bind to the parameter names of the type the call is made through. If overrides keep names that differ from the base, the code becomes confusing and the compiler may warn. So I am updating the abstract declarations, the empty implementation and the RTC6 implementation at the same time.

The main compatibility risk is callers that use named arguments with the old names, such as `periodkHz:`, `tansversal:` or `str1:`. Those calls would stop compiling. I still need to search the solution for them. Positional callers are unaffected. I also need to check any XML `<param>` tags that mention the old names, because stale tags produce warnings. While I am in the RTC5 and RTC6 files I am also fixing a few nearby misleading names. These are doc-comment `param` names that say `offset_x` or `markX` while the parameter is `x`, a local `uperResolution` that should be `encoderResolution`, and `periodUs` in the RTC6 laser-timing methods. That last value is `32 / periodHz` seconds expressed in microseconds, not the period, so `halfPeriod` describes it better. It is the same kind of cleanup with no change to values.

None of this should change runtime behaviour. The `IsActivated` guards stay. The path built from `DATA_PATH`, `_device`, `_scanner` and `Record` (plus `Coordinate` when `isRecordLDD` is set) keeps the same format string and timestamp pattern. The transition logic around `LaserOnState` and `CoordinateIDIdx` stays identical apart from the spelling.

Verification is mostly that the whole solution compiles with the new names. A test should check that `SaveRecord("abc")` and `SaveStackRecord("abc")` still produce files named `abc_<timestamp>.csv` in the same folders. It should also confirm that the `SetStandby` and `SetWobbelVector` wrappers forward their arguments unchanged to the underlying scanner object, for example through a recording stub of the abstract class.